On the world map, the location markers and the church entry do not react to the mouse. The pointer passes straight through them, so players cannot hover or click them to travel. They should respond to the cursor the same way other clickable world objects do.

When the world map is set up, each location is a bare GameObject named "Location" plus the entity's Id. It gets a position spaced by LOCATIONS_SPACING and a WorldMapLocation component. The church is built the same way, with a WorldMapChurch component, and it sits one spacing below the row of locations. None of these objects has a collider. The cursor's hover and click detection probably relies on 2D physics, as the church scene's cursor does through its hover events, so nothing on the map can be hit.

I will add a BoxCollider2D to each location and to the church when it is created, before the behaviour component is added. That way anything WorldMapLocation or WorldMapChurch does on Awake or Setup can already find the collider. I still need to check whether those components resize it to match their visuals. If they don't, the default size may not fit the marker. I also need to confirm that neighbouring colliders do not overlap at the current spacing. A test should move the mouse over a location and over the church and check that the cursor reports a hover on each. The updated church tests check hovering with the cursor's onHoverEnter event, so the map tests can work the same way.